Text read aloud by the voice often mixes full-width letters and digits, half-width katakana, upper-case acronyms and plain English words. These are normalised and turned into hiragana or romaji before the reading step, but nothing checks that conversion. A regression, such as an acronym read as one word, a lost voiced mark, or "っ" dropped from romaji, would only be noticed by ear. Small, deterministic tests are wanted that fix these readings for a few representative inputs.

The voice tests currently check engine behaviour: the last case confirms that an InvalidOperationException is the inner exception. The script converters under KanjiToYomi.Etc, and the phonics rules they call, have no tests. They are pure static string functions, so I can test them directly with literal inputs and expected outputs. Going through the full voice pipeline would mix in whatever the engine does and give less precise failures.

I'll add a separate VoiceRulesTests class so these cases stay apart from the engine tests. For the phonics rules I'll check three things: a short vowel before a final consonant gets "っ" ("tip" becomes "てぃっぷ"), a silent e makes the vowel long ("make" becomes "めいく"), and an empty word gives an empty string. For the normalisers I'll chain the number and alphabet normalisers on "ＡＢｃ１２３" to show full-width letters of both cases and digits come out half-width. "ｶﾞｷ" checks that the half-width voiced mark merges into "ガ". "カタカナー" checks that "ー" passes through ToHiragana unchanged.

"YMMでtip" checks that only the all-upper-case run bounded by non-letters is spelled out and the lower-case word is left alone. "Tip" checks that ToHiraganaPhonics lower-cases before applying the rules. "きょうはがっこう" checks that romaji handles "きょ" as a digraph and doubles the next consonant for "っ". The helpers are internal, so the test project probably needs InternalsVisibleTo access; that still needs a look.